End on BorderMoving fires on every physics step while the object waits out a waypoint's delay, and its index climbs each time, so it no longer matches the leg. Listeners should get exactly one End per reached waypoint, carrying that leg's index.

Today, once the object reaches movingPositions[0], the else branch in FixedUpdate, if End has a subscriber, calls End(index) and increments index, and then snaps it to that position. While delay[0] has not yet elapsed, this branch runs again every FixedUpdate. End is therefore raised repeatedly for a single waypoint, and index drifts upward, so it counts steps spent waiting rather than legs finished.

I want the call to depend on which leg the object is on. size appears to be the starting number of positions, and movingPositions appears to shrink as each leg completes (that removal still needs a look). If both hold, size minus movingPositions.Count is the index of the current leg. So I only raise End when index equals that value. The first call moves index one past it, and that keeps further calls quiet for the rest of the delay. I prefer this to adding a separate "already fired" flag, because it ties the event straight to the leg count and needs no reset. The comments should now describe a single report per waypoint. A test should move through several waypoints that each have a nonzero delay, and check that End fires exactly once per waypoint with indices 0, 1, 2 in order.